Three problems show up in the deelobject tree and its reports. First, exporting a deelobject whose name contains characters that Windows does not allow in file names (a colon, for example) fails, because only slashes and backslashes are replaced today. Second, when a search on an object id is active, items that arrive late from the background observer are filtered as a name search and so drop out of view inconsistently. Third, a deelobject whose parent is not in the view-model tree causes a null reference crash. All three should behave sensibly instead.

The export loop builds each report file name from deelobject.Naam. It replaces '/' and '\' with '_' and then appends "_" and the ObjectId. Any other invalid character still reaches the path and makes MaakDeelobjectEBOLijst fail. I would rather not hard-code more replacements, so I split the name on System.IO.Path.GetInvalidFileNameChars() and join the pieces with "_". The existing slash and backslash replacements can stay; they are harmless. The id suffix still keeps duplicate names apart. The risk of two different names collapsing to the same text is covered by that id too. I extend the comment to say that other invalid characters are replaced as well.

In the observer callback, late arrivals are filtered with b.Filter(_ZoekString, false) once the string is longer than 2 characters. The comment says the same three-character threshold as FilterBakEvents applies and selection is not changed. So I parse with JalviRix.Support.Parse.ParseGuid, and when the result is not Guid.Empty I call b.FilterGuid(id). Otherwise I keep the name filter with selection unchanged. I should check that FilterGuid on a single bak behaves the same as the path in FilterBak, and that it does not move selection.

The comment in the add handler already admits that ZoekDeelObject(deelObject.Ouder) can return null when the parent's view model is missing. Yet the code goes on to construct DeelObjectTypeBakDeelObjectViewModel with it and dereferences f.Kinderen. Likewise ZoekDeelObject itself recurses and dereferences omk.Kinderen. The simplest fix is to return early in the handler and to return null from the lookup. Callers of ZoekDeelObject probably already expect null at the root.

Tests should cover these cases:
- a name with a colon produces a valid file name
- a late item is filtered correctly under a Guid search
- adding a child whose grandparent is absent does not throw